The ring and arc drawing objects behave wrongly in three ways. Setting SweepAngle to 360 stores 0, so a full circle reads back as an empty sweep and the drawing code has to guess what 0 means. A ring's Circle setter uses a stricter rule than its RingWidth setter, so even moving the centre of a valid ring can be silently refused. And dragging the inner or outer edge of a ring moves both edges instead of only the one being dragged. All three should be fixed so that values read back as set and editing behaves as users expect.

Right now the SweepAngle setter keeps only positive values and reduces them modulo 360, so 360 turns into 0. The arc drawing code then has to treat 0 as the whole circle. I want every positive multiple of 360 to store as 360, with other values still reduced, and a value of zero or less still leaving the stored angle alone while PropertyChanged fires. Once 360 is stored honestly, DrawArc no longer needs its 0-means-360 mapping and can use the sweep it is given. Otherwise it would render a genuine full sweep and a stale zero the same way.

The ring's Circle setter accepts a circle only when Radius > RingWidth, but the RingWidth setter only requires RingWidth < 2 * Radius. A ring with radius 10 and width 12 is valid, yet assigning a circle with the same radius and a new centre is rejected without notice. I am relaxing the check to Radius * 2 > RingWidth so that both setters use the same rule and the inner edge stays above zero. A test should show that radius 6 with width 12 is refused and that moving the centre at radius 10 succeeds.

When case 1 or 3 (inner edge) or case 2 or 4 (outer edge) is dragged, only RingWidth changes and the middle radius stays put, so the opposite edge moves as well. I will also set circle.Radius to the midpoint of the two edges, which keeps the undragged edge fixed. The new width is below twice the new midpoint whenever the inner edge stays above zero, so Circle accepts it. RingWidth, however, is set before Circle and is probably checked against the old radius, so a large outward drag still needs a look. The tests should drag the inner edge from 40 to 30 and then to 15, then the outer edge from 60 to 70, checking width and radius after each step.